In the vote view model, the two loops that fill in per-option results (once when the results are refreshed, once when the bar-chart data is built) call their local option variable `selitem`. The name reads like "selected item", but the loop visits every option of the child vote, chosen or not. Readers are misled about what the variable holds, especially where it becomes the chart bar's `Tag`. Please give it a name that says what it is, consistently in both places, with no change to vote counts, percentages, group lists or chart output.

In both spots the code walks `rsp.voteInfo.childVoteList[i].itemList` by index `j` and takes `item.itemList[j]` from the design model into a local `selitem`. It then writes the matched vote count from `VoteMateSerial` onto that object, along with `receiveNum`. It computes `joinPercent` by rounding the share up to one decimal place, and copies `groupList` and `percent` from the matched response option, falling back to an empty collection and 0 when `curIndex` is negative. The chart-building version also sets `voteList` and `voteType`, builds an `AxisXDataModel` name from either `sequenceNo` or `score`, sets bar width from `count`, stores the object in `data.Tag`, and tracks `maxValue`.

Nothing in those loops selects anything. `selitem` is simply the j-th option of the current child vote. The chart code hands it onward as `data.Tag`, so a reader of the click or tooltip handling who follows that tag back here would reasonably assume it means "the option the user picked". That assumption is the confusion I want to remove. `voteItem` matches the type `VoteItem` and says plainly that it is one option of the vote.

I am keeping this a local rename in both loops and nothing more. The two blocks clearly duplicate the count, percent, group-list and percent logic, and pulling that into a shared helper is tempting. But that would mix a behavioural refactor into what should be a naming fix, and the second loop interleaves chart-specific work (`voteList`, `voteType`, axis naming, bar width, `maxValue`) that would not move cleanly. I also considered a shorter name such as `option`. I prefer `voteItem` because it pairs with the type and sits well next to the outer `item`, which is the child vote itself.

The main risk with a rename in C# is a collision. If either method already has a local, parameter or lambda variable called `voteItem` in an enclosing or sibling scope that conflicts, the compiler rejects it. If a field or property of that name exists, the local would silently shadow it inside the loop. I still need to check both enclosing methods and the class members for an existing `voteItem` before settling on the name. I also have to catch every use in each loop, including the `out curIndex` call into `VoteMateSerial`, the `data.Tag` assignment and the `maxValue` comparison. A missed one would either fail to compile or, if a `selitem` field somehow existed, keep pointing at the wrong object.

Nothing outside these two loops should need editing, since the variable is local and the objects it refers to are unchanged. The nearby comments describe rounding and bar widths rather than the variable, so they stay as they are. Anything elsewhere that reads `data.Tag` receives the same `VoteItem` instance as before.

For verification, the point is that output is identical. A test should feed a response with a known `receiveNum` and per-option counts, including one option that `VoteMateSerial` cannot match so `curIndex` is negative. It should then check each `VoteItem`'s `voteCount`, `receiveNum`, `joinPercent` string, `groupList` and `percent`. On the chart path it should also check `voteList`, the axis `Name` for both vote types, `Value`, `BarWidth`, `CurIndex`, that `Tag` is the same instance as `item.itemList[j]`, and that the maximum value is tracked correctly.